The film header and frame layout is written out by hand in two places: the static film writer in Form1 and an exporter's Write_End, which writes the project speed. The two copies can drift apart, and the static writer hard-codes five zeros where the exporter puts the speed. We want one shared description of the film layout that both writers use, so the files they produce stay byte-for-byte consistent.

Today QPFilm_Write in Form1 encodes the frames into a MemoryStream, collects each frame's end offset in hed, and then writes five zero int32s, the width, height and count, the int64 offsets, and finally the image bytes. The exporter's Write_End writes almost the same thing: four zeros, Prj.speed, the bmScreen width and height, the count, the offsets and the images. The only real difference is the fifth int32. The static writer's zero is simply the speed slot set to zero, so the two are the same format and differ only in that value.

I'll pull the byte layout into an internal static overload of QPFilm_Write. It takes a BinaryWriter, the speed, a Size, the offset list and the image stream, and writes the eight int32s from one array, then the offsets, then ToArray of the images. The existing method calls it with speed 0 and the size of the last frame. The exporter calls it with Prj.speed and bmScreen.Size. Passing a Size instead of separate width and height fits both callers. Since the overload only writes, the callers keep owning and disposing their streams, and the empty-frames case is unchanged because the outer method still returns before opening any file.

The doc comment on the outer method should now refer to the shared layout and mention speed 0. Tests should pin down that a QPD export still puts the width and height at the same offsets, and that the frame counts in the export messages are unchanged. The export tests can also stop recording the exporter form window and note only the message boxes, though the exporter form window still opens.